Checking or unchecking a file in the export tree currently does nothing to that file's export setting. Only the check box in the export panel turns CSV export on or off. The tree's check boxes should toggle a file's export the same way, so what the user sees matches what gets exported.

Today treeViewExport only handles AfterSelect, which hands the selected node to userControlExport.CurrentExportNode. Nothing listens for check changes, so a node's Checked state drifts apart from its FileExportForm flags. That is probably confusing when buttonExport_Click builds a FileExporter from treeViewExport.Nodes. I want an AfterCheck handler that writes the node's Checked value into the matching flag. For CPL_RETAIN binaries that flag is RetainCSVExport. For everything else it is LogFileCSVExport, and the else branch assumes every other type uses that flag. The handler also has to be wired up in the designer next to AfterSelect.

I ignore TreeViewAction.Unknown, because that is what code-driven checks report. That matters if the panel's check box or some loading code sets node.Checked, since writing back could loop or overwrite a setting. Nodes that are not FileExportNode, such as folder or group nodes, are skipped. A test should confirm that a user check on a retain node sets only RetainCSVExport, that a check on another node sets LogFileCSVExport, and that setting Checked from code leaves both flags alone. I still need to check whether the panel refreshes its check box when the flag changes under it.